The HTML report writer decides things by comparing raw numbers: image type 3 means "embed as a picture", underline value 4 means "no underline", vertical justify 0/1/2 mean top/middle/bottom, and border sides are 0 to 3 for left, top, right, bottom. Nothing in the code says what those numbers mean, so reading or changing the output logic means hunting down the encoding elsewhere, and a slip (say, swapping top and right) would go unnoticed. I want these checks to read by meaning, in step with the other report code that uses the same values, with the generated HTML unchanged.

The HTML writer currently hard-codes the encodings it reads from the report model. When writing an image it checks `image.ImageType == 3` to choose between an `<img>` tag and a character value. In three places it treats `Underlined.IntValue != 4` as "underline on". For table cells it maps `VerticalJustify` 2, 1 and 0 to bottom, middle and top, and it asks `getLineOn` and `getLineWidthPt` for sides 0 through 3 to write the left, top, right and bottom borders. The comments next to some of these checks explain the numbers, which shows that the numbers alone aren't readable.

The same encodings turn up in other parts of the report compiler. The code that builds cell formats from table cell templates calls `setLineOn`, `setLineWidthPt`, `setPadOn` and `setPadPt` with side indexes 0 to 3. The style parser sets `tct.verticalJustify` to 0, 1 or 2 from the `style:vertical-align` attribute. The row spacing code reads line widths 1 and 3 for the space above and below a row. If each of these places spells the meaning with its own literal, nothing ties them together. So I want named values on the classes that own them: `AjCellFormat` for sides and vertical justification, `TableCellTemplate` for the vertical justification the parser sets, `AjFontTemplate` for the "not underlined" value, `AjImageChar` for the embedded-image type. Every comparison and index then goes through those names. I prefer this to an enum because the properties and methods are typed as plain integers and the values are passed straight between classes. Moving to an enum would mean changing signatures and adding casts everywhere, and this is meant to be a readability change only.

The main risk is that the names stand for exactly the literals they replace. `TOP_JUSTIFY`, `CENTER_JUSTIFY` and `BOTTOM_JUSTIFY` have to be 0, 1 and 2. `LEFT_LINE`, `TOP_LINE`, `RIGHT_LINE` and `BOTTOM_LINE` have to be 0, 1, 2 and 3. `UNDERLINED_NOT_USED` has to be 4, and `IMAGE_IMAGE` has to be 3. Vertical justification is set on `TableCellTemplate` by the parser and then copied unchanged into `AjCellFormat.VerticalJustify`. That means the justify constants on both classes have to agree numerically, or alignment will break without any error. I need to check whether each of these names already exists and what value it has, and add any that are missing with exactly these values.

I'll replace every occurrence in this file together, so no literal is left beside its named form: the image check, all three underline checks (the paragraph style string, the style block writer, and the inline font-difference path), the three vertical-alignment branches, and all eight side arguments in the border code. The 1.0 pt minimum in `Math.Max` is a width, not an encoding, so it stays as it is. The same goes for the -1.0 "no border" marker in the cell-format builder. The comments that still say "type 3" and "IntValue of 4" stay correct as long as the values are unchanged.

In the other files, the side indexes in the cell-format builder, the vertical-align parser, and the above and below line-width reads in the row spacing code all need the same replacement. That way the meaning of "top line" or "centered" is written the same way everywhere the value is produced or used.

Since the goal is identical output, the tests should compare HTML. A cell with a different border width on each side should produce `border-left`, `border-top`, `border-right` and `border-bottom` with the right widths on the right sides. Cells with middle, bottom and top alignment should produce the matching `vertical-align`. A font with underline value 4 should produce no `text-decoration: underline`, and other used values should produce it. An image of type 3 should produce an `<img>` tag, and other types should produce the character value. A check that the two classes' justify constants are equal would also catch any drift between them.